In the EliteProV3 emulation block that works out the roll diameter and the L2 ratio parameters, the local variables have names like Base, PC, SPD and WW. These names do not say what they hold. The case 3 diameter formula is hard to check against the physics. The reused ratio variable also hides that it holds two different quotients. Please give these locals names that describe their meaning, matching the clean-up being done across the other emulation blocks. The emulated values must not change at all.

In case 3 the code computes a diameter from four L2 parameters. The first local is L2.06 divided by 100 and multiplied by L2.05, which is a material length. The second is L2.04 divided by 10000, a thickness. The third is L2.02 divided by 100, a core diameter. The result is the square root of 4·length·thickness/π plus the core diameter squared, times 100, rounded by adding 0.5 before the cast. That is the standard wound-roll formula, but the names Base, PC and SPD hide it. I will rename them Length, Thickness and CoreDia. Further down, WW holds L2.02/L2.14 scaled by 10000 for L2.12. It is then reused for L2.14/L2.03 scaled by 10000 for L2.13, so Ratio is a more honest name.

I could split the reused float into two separate variables, but that goes beyond a rename. It also moves away from the pattern in the sibling blocks, where each renamed local keeps its declaration and every use. I will also leave the separate zero initialisation of CoreDia and its later assignment alone. Folding them together is harmless but not the point here. The division still happens before the zero check on L2.14 and L2.03. That is existing behaviour, and I will not touch it in a naming pass.

Nothing outside this method refers to these locals, so no other code should need to change. A test should pin down the current outputs before and after. For case 3, feed known L2.02, L2.04, L2.05 and L2.06 values and check that Dia is the same. Check that L2.12 and L2.13 come out the same, for example 2500 for L2.02 = 200 and L2.14 = 800. Also check that a zero L2.14 or L2.03 leaves the target value as it was.